When the slider brakes the car and then pushes it forward again, or drives it from standstill forward or in reverse, the brake stays engaged while gas is applied. The car then fights its own brake. Applying throttle from any of these slider paths should release the brake.

Today SliderController sets VehicleController.gas to a nonzero value in three places: the forward-throttle branch that passes slider.value through, the standstill branch that shifts with GearForward when gear is below 2 and applies 0.7 gas, and the reverse branch that calls GearReverse and applies 0.7. None of these touch main.vController.brakeValue. Elsewhere, probably in the braking logic, brakeValue gets set to 1 with gas 0, and nothing clears it when throttle resumes. I can see the test sequence where brake is (1, 0) after a low-speed drive. Clearing brakeValue right next to each gas assignment keeps the rule local and explicit. I would rather not reset it at the top of the update, because that could undo a brake applied in the same pass.

The capped branch, where slider.value is at least 0.35 and vehicleSpeed is at least sliderValue*50, still sets gas to 0 and leaves brakeValue alone. Coasting under the cap therefore does not change how the brake behaves. The test should do three things. After braking, a drive at 0.5 must give (0, 0.5). The standstill forward path must report brake 0 alongside gear 0 and gas 0.7. Braking again and then re-entering the standstill path at 0.6 must end in gear 2 with gas 0.7 and brake 0.